The connector code that builds deferred data requests for the virtual system no longer compiles. The VhmDeferredRequest constructor in the VirtualSystem interfaces now names its two boolean parameters isRaw and isEnvelope, but our four call sites still pass them by the old names raw and minMaxNotEnvelope. The connector needs to build against the current interface again. Each request kind (envelope, user-defined, envelope raw, raw) must still reach the virtual system with the same flag values it sends today, so deferred reads keep returning the same data.

In the connector, a loop goes through the pending requests and turns each one into a VhmDeferredRequest by checking its type. EnvelopeDataRequest and EnvelopeRawDataRequest use the constructor overload that takes item.ResultLength. UserDefinedDataRequest and RawDataRequest use the overload without it. All four pass the two booleans as named arguments. Envelope gets false/true, user-defined gets false/true, envelope raw gets true/true, and raw gets true/false. The constructor's parameters are now called isRaw and isEnvelope, so named arguments using raw and minMaxNotEnvelope no longer resolve and the file fails to build.

The smallest fix is to rename the argument labels at the four call sites and keep every value as it is. I considered switching to positional arguments to avoid this kind of breakage in the future. I'm keeping named arguments because two adjacent booleans passed by position are easy to swap without anyone noticing, and the labels are the only thing at the call site that says which flag is which. Both overloads seem to have been renamed in the same way. The overloads with and without ResultLength still need to accept isRaw and isEnvelope, and I'll check that against the constructor.

The renamed second flag needs a careful look. The old name, minMaxNotEnvelope, reads like it might mean the opposite of the new name, isEnvelope. I'm not changing any values here. If the new name were the logical inverse of the old one, keeping the values would quietly change which kind of data the virtual system returns. So before I finish I'll read how VhmDeferredRequest uses isEnvelope internally and confirm that true still means what minMaxNotEnvelope: true meant. The RawDataRequest case is the one to watch, since it is the only one that passes false. If the meaning did invert, the values would have to change along with the labels. That would no longer be a pure rename and should be raised separately.

This fits with tidying going on in neighbouring files: stale using directives such as the TransportObjects namespace and the Api2.Utils namespace are being dropped, and one file switches to a using static import for the NetworkTpcFinder Setting. I'll do a full build to catch any remaining references to the old parameter names elsewhere in the solution, because a named argument that is missed only shows up at compile time.

For tests, the useful thing to pin down is the mapping from request type to the two flags on the resulting VhmDeferredRequest. Envelope and user-defined should produce raw false and envelope true. Envelope raw should produce both true. Raw should produce raw true and envelope false. A test should also check that ResultLength is carried through only for the two envelope kinds, so that a later change to the signature that swaps or reinterprets the flags gets caught.